Several bank terminal driver tests need the till to have a current sale receipt while the driver pays, because the drivers read that receipt during payment. Today only the bonus refund test in this file builds such a receipt, through its own private domain class. The QR payment tests for Oplati, and probably others, have no way to open one without copying that class. The tests need one shared way to open a till sale receipt, so that every driver test pays against a real receipt in the same headless environment.

In BonusPaymentRefundAccountsAndAKeptCancelSentAtTheNextInit, the test calls Till.Ensure and then builds a Receipt itself: a new Receipt of type Sale with 0, given a nested TestDomain. That nested class implements IDomainCommon for a headless run. Permission checks return true, ShowDomainMessage returns false so questions are answered no, wait and action calls do nothing, and the session, discount library, data holder, device manager and cash profile come from the service singletons. Because the class is private and nested in this fixture, no other test can use it, and the Oplati QR test now also needs a current receipt.

My plan is to move TestDomain out into its own public class in the BankTerminals.Tests namespace, with the same members, and to add a Till.OpenReceipt helper that returns the new sale receipt. This test then calls Till.OpenReceipt instead of building the receipt inline. I prefer this to making the nested class internal and referencing it across fixtures, since Till already holds the shared till setup such as Ensure and Scalar. Opening a receipt belongs with that setup, and the constructor arguments then live in one place.

Behaviour has to stay the same. The receipt must still be a Sale with the same domain answers, and this test still cancels it and deletes the kept cancel file in its finally block. The Oplati test wraps its driver steps in a try after opening its receipt and needs the same cleanup, which I still need to check. The existing bonus refund test should keep passing unchanged, and the QR test should pass with a receipt open.